Leaving the management screens does not restore the top bar. For example, opening the team formation from the castle mission's enemy info and pressing back leaves the top bar in the wrong state, and the next back then falls through to the main lobby instead of stepping back to the castle lobby. Closing management should return the top bar to the state it had before management opened, so back navigation works.

Today ManagementUI keeps a stack of open management screens. Opening one hides the current top screen, and each screen sets its own top bar state. When the last one closes, it calls AfterExitManagementDel once, or TopInfoUI.ShowLobby when none is set. Nothing records what the top bar showed before management opened, so the caller's screen comes back while TopInfoUI._state still names a management state or whatever the last screen left. The back button then acts on the wrong state. A second problem is in TopInfoUI.OnBackButtonClick: its default branch goes to kMainLobbyUI even in the castle scene. That branch should call ShowLobby, and its summary comment should say "lobby of the scene".

The fix is to capture TopInfoUI.Instance._state only when the stack is empty, meaning no CurrentManageUI, so that stacked screens don't overwrite it. On the final close, ChangeState is called back to that saved state before the delegate runs, which lets the delegate override it if it needs to. I'm restoring in ManagementUI rather than in every caller because the entry and exit points all pass through here. A test should open formation from the castle mission team screen, press back, and check that the title reads "Castle mission enemy info". A second back should land on the castle lobby with state kCastleLobby, and a mission should still be playable afterwards.